Entity and buff kinds can only be named through their enclosing classes, as EntityTypes.ETYPE and Buff.BUFFTYPE. That verbosity fills every type override, atlas lookup, hit and death handler in the gameplay code, and it makes the shared vocabulary awkward to use from code outside those classes. I want ETYPE and BUFFTYPE to be usable by those bare names everywhere. Shared declarations, such as the entity-destroyed delegate, should sit with the other shared types rather than at the bottom of the Entity class file. Game behaviour must not change.

Today Entity returns EntityTypes.ETYPE.BASE from GetEntityType. Its hierarchy helpers (IsParentOf, IsChildOf, IsEqualOrParentOf, IsEqualOrChildOf) take an EntityTypes.ETYPE, and GetBuff and GetBuffs filter buffList by a Buff.BUFFTYPE. Subclasses such as Microwave, Explosion, EdibleItem and EdibleItemSpawner repeat the same qualified names in their overrides and in their WorldAtlas.Instance.GetByETYPE calls. The file also ends with the OnDestroyEntityDelegate declaration, even though that delegate has nothing to do with the Entity class body.

I'm making the two enums top-level types instead of adding per-file using aliases. Aliases would have to be repeated in every file and would still leave the nested form as the real name. Once the enums are lifted out, each reference becomes ETYPE.X or BUFFTYPE, and the comparison helpers keep living on EntityTypes as static functions, so calls like EntityTypes.isEqualOrChildOf stay as they are. I'm also taking the delegate out of this file. It has to be declared exactly once somewhere else, probably next to the other shared declarations, and I still need to check where that ends up. Otherwise every subscriber breaks.

Other things need changing too: every override of GetEntityType, Hit and OnDie, Buff's own GetBuffType signature, and any remaining EntityTypes.ETYPE or Buff.BUFFTYPE reference. I also need to confirm that no other type named ETYPE or BUFFTYPE already exists at the top level. Tests should pin down that the hierarchy queries give the same answers for BASE and for leaf types, that GetBuff and GetBuffs still find buffs by type, and that a MICROWAVE lookup still returns only microwaves.